The person-join business class is being split into several partial files that share one type, with the field declarations moved into one place. Each of these files still carries its own quote-doubling helper for text values put into SQL strings (one calls it SqlText, another EscapeSql). Once they are one class, the duplicate private helpers clash and the build breaks. Even apart from that, having several near-identical escaping routines invites drift. All text values in these queries should go through one shared escaping routine, with query results unchanged, including for names containing apostrophes.

In this file, TPersonJoin is already declared partial and defines a private static SqlText that returns null for null input and otherwise doubles every single quote. Every text value that goes into a quoted literal passes through it. That covers the user type when SearchTable is cleared and refilled in GetUnTreatList, the PsjSysState default branch, the time bounds, the LIKE filters on name, company, phone, fax, mobile, email, address, the extension fields and remark, and the equality filters on PsjName, PsjPreExhID and the ComTrade subquery. Numeric inputs go through SqlNumberList instead, and that stays as it is.

The trouble comes from the other TPersonJoin files becoming partial too. One of them also calls SqlText in its group filter, its keyword search and its SearchTable rebuild. Another uses EscapeSql. If each file keeps its own private SqlText, the compiler sees the same member declared twice on one type. Deleting the copies and leaving one SqlText would work, but the class would still have two names for the same job. I'd rather every file call EscapeSqlValue, so there is one routine with one name. This file then loses its SqlText, and each call site switches to EscapeSqlValue.

The replacement has to behave exactly like SqlText, or the queries change under users. I still need to check where EscapeSqlValue is defined, probably on Entity or in a shared part of the class. It must only double single quotes. The group filter in the other file depends on that, because its comment says quotes are doubled before commas become "','". If the helper touched commas or anything else, that IN list would break. Null handling matters too. SqlText passed null through, and C# concatenation turns null into an empty string. If EscapeSqlValue throws on null, the PsjName and PsjPreExhID branches would be fine because they already check for null, but the BeginTime, EndTime and LIKE branches only compare against "". They could therefore receive null, so the helper has to tolerate it.

I'm keeping the LIKE filters as they are. Neither the old helper nor the new one escapes % or _, so a search for "50%" keeps matching as a wildcard, the same as today. Changing that would be a separate behaviour change and does not belong in a rename.

Beyond this file, the other partial files need the same substitution. That covers the EscapeSql uses in the visibility and exact-name filters, and the SqlText uses in the group, keyword and SearchTable code. The field declarations should end up in a single partial file so they are not declared twice. After that, I'll search the whole class for any remaining SqlText or EscapeSql calls, since a leftover call would fail to compile once the private copies are gone. I also need to check that no other part of the project refers to these private helpers through reflection or copied code, though as private members that's unlikely.

A test should build the condition string from GetTreatResultSearchCondition, or capture the SQL from GetUnTreatList. With a name like O'Brien, it should assert that the literal reads O''Brien inside the LIKE pattern and in the equality filter. With a user type containing a quote, the delete and insert statements should agree on the same escaped value. A null passed where only an empty-string check guards the branch should produce the same text it did before. A group list such as A,B'C should still give ('A','B''C').